The reader wrapper exposes Close but gives no way to open a reader device by number. So a session cannot be started, and open/close/display state handling cannot be exercised. Users need to open a device and drive a full session. Tests should cover error codes for misuse, such as displaying before opening, closing twice, or an invalid device number.

The Mpr wrapper has Close and other instance methods that work on the stored handle nHnd. Nothing sets that handle from managed code, so a session cannot begin. I'll add an instance method Open(nDev). It calls Module1.MnpOpen with an out parameter into nHnd and returns the native result as-is. This follows the Close pattern rather than throwing or hiding status codes, since the existing tests compare raw UInt32 results.

The test should pin down a whole session lifecycle. Display before open returns 0x80000001, and open on device 0 returns 0. Display with non-ASCII text ("Grüße") succeeds. Display on line 9 gives 0x80000002. ReaderState(0x1FF) yields 0xFF, which probably reflects masking to a byte. After that, Flush and Close return 0, a second Close returns 0x80000001, and opening device 5 fails with 0x80000001. The native side probably needs a look to confirm it produces these codes.